The WebAsyncRefreshPanel file in Infragistics.WebUI.Misc does not build. Its references to Util resolve to Infragistics.WebUI.Util, which has no ClientScript, so the client-script helpers cannot be found. The references need to reach the shared library's helpers so the panel compiles.

Inside namespace Infragistics.WebUI.Misc, a bare Util identifier resolves to the nearest match, and Infragistics.WebUI.Util is probably found first as a sibling namespace under Infragistics.WebUI. That namespace holds no ClientScript, so calls such as Util.ClientScript fail to compile. The members the panel needs live in Infragistics.WebUI.Shared.Util. The file already uses an alias at the top for WebControlBase, so an alias fits the file's style.

I could rewrite every Util reference as fully qualified, but that touches many call sites. Instead I'll add a using alias that maps Util to Infragistics.WebUI.Shared.Util, with a short comment saying why. I'll put it inside the namespace block, because a file-level alias would lose to a sibling namespace found by the enclosing-namespace lookup, while an alias declared in the namespace block is found first. Other files in the same namespace that use Util probably hit the same problem and still need a look. The check is that the file builds and that ClientScript calls bind to the Shared helpers.